Saving a language-versioning model whose project name contains characters like "&" or quotes produces an XML file that cannot be loaded again. Names of text definitions and groups have the same problem. Any name should survive a save and reload without changes.

The serializer builds XML by string concatenation. It places this.ProjectName straight inside the projectName attribute value of the languageversioning element. A name such as "Shop & Co" therefore writes a raw ampersand, which makes the document malformed, and a double quote would end the attribute early. Descriptions and comments go inside CDATA sections, so the free-text fields are fine. The attribute values are the weak spot, and the name attributes on textDefinition and textDefinitionGroup have the same flaw. I will fix all three the same way.

Rewriting everything with XmlWriter would also cure this, but that is a large change. System.Security.SecurityElement.Escape already handles &, <, >, " and ', so I will wrap each name in it. The matching XML parser decodes entities when reading, so no change is needed there. I am leaving masterLanguageShortName alone because it is a short language code. The test fixture changes its project name to "Shop & Co" so that loading it pins down the decoded value. A round-trip test from GetAsXml back to the model would also be worth having.